Looking up the effective antivirus relation for a disabled group that inherits from its parent has a side effect. It switches off the parent group's own relation for every other user of the loaded policies, and that change is saved when the policies are stored again. The lookup should report the child's Enabled state on the inherited relation and leave the parent's stored relation untouched.

GetEffectiveRelationForGroup follows Inherited links up through ParentGuid. When it gets back the parent's effective relation, it assigns the child's Enabled flag straight onto that object. That object is the parent's real relation, not a copy. So a disabled child that inherits from an enabled parent leaves the parent disabled in the in-memory policies. If the caller then calls SetPoliciesForTenant, the parent is persisted as disabled. The doc comment admits this mutation. The cycle case, where a loop in ParentGuid recurses until the stack overflows, is a separate problem, and I'm not touching it here.

I'll keep the method's contract as it is. It still returns the ancestor's relation carrying the child's Enabled flag, but as a fresh GroupPolicyRelation copied field by field: Id, Guid, TenantName, Group, GroupId, ServiceType, Inherited, Policies, and Enabled set from the child. Policies stays a shared reference. That is fine because only Enabled differs. Mutating and then restoring the flag would be fragile, so I'm not doing that. The comments on this method and on the subgroup walk in GetEffectiveRelation need rewording so they describe the copy accurately. The test should set up a parent enabled for AntiVirus and an inheriting child that is disabled. It should fetch the effective relation through FindEffectiveGroupPolicyRelation and save the policies. Then it should assert that the result points at the parent group with Enabled false, and that the parent's stored relation is still enabled.